Several local variables in the minion AI setup and teardown code have names that don't say what they hold: a generic `tmpObject` for the spawned passive skill instance, and a misspelled `allterComponent`. The same kind of vague or copy-pasted naming shows up in other battle and UI files. Rename them so a reader can tell what each variable is, with no change in behaviour.

In this file the passive skill setup instantiates `passiveSkillPrefab` through the container into a variable called `tmpObject`. It then parents it under this transform, zeroes its local position and fetches `IPassiveSkill` from it. "tmp" hides the fact that this object is the passive skill's live instance, so I'll call it `passiveSkillObject`. Further down, the teardown fetches `IAlterComponent` into `allterComponent` and calls `Stop()` on it. That is a plain typo and becomes `alterComponent`, which also matches the neighbouring `detectorComponent` naming.

Both variables are local and used only within their blocks, so nothing outside the method depends on them. The null checks, `SetParent`, `localPosition`, `GetComponent` calls and `Stop()` all stay as they are. The same cleanup goes into other files, including the wall markers, spawn positions, crate instance and health ratio. Any file that goes further than renaming, such as dropping a redundant `GetComponent` or a reassignment, needs its own check that the field it relies on is still set before use. For this file there is no new behaviour to pin down. Compiling and running the existing passive skill and teardown paths is enough.